Editing tools that build faces from edges, such as bevel and bridge, can create faces that wind the wrong way, with normals pointing into the solid. Edges need to keep their direction so new faces face outward consistently.

Right now EdgeComparer sorts each edge's two end points before comparing, so an edge and its inverse count as the same key. Two neighbouring polygons run a shared edge in opposite directions, so any set or map keyed by this comparer merges them. Whichever direction gets stored first decides the result, and code that builds a face from a looked-up edge can't tell which side it came from. I'll drop the swapping and compare the start point first, then the end point, so each half-edge is its own key.

The face-spanning helper currently reverses edge0 to make up for the lost direction. Once edges keep their direction it should take edge0 as it runs, take edge1 from p0, and mirror the crossing check to match. Other callers probably depend on the old undirected lookups and need a look: they may have to query both directions or the inverse edge. The tests should confirm that a beveled box keeps every face pointing outward, with the chamfer normal along (0,1,-1), and that the bridge walls span exactly the two facing polygons.